Map 7's added door hard-codes the first scene-change entry as map 8, spawn 0, controlled. That overwrites whatever destination the existing first changer, the arena's reward portal, already had. The portal should keep its own destination, and the door should only add the route up to spawn 1 by the arena.

Right now `door` rebuilds `csArr` as the existing first entry `m.csArr[0]` plus a new "door" thing. The three parallel arrays, `csMapIdArr`, `csMapPosArr` and `csMapIsCtrArr`, are rebuilt from literals, though. So index 0 is forced to map 8, position 0, `true`, whatever the scene had set up for the portal. The object is kept but its target is replaced, which is inconsistent. If the portal was meant to lead anywhere other than map 8 spawn 0, it now goes the wrong place.

The fix is to treat all four arrays the same way: carry element 0 over from the current array and append the door's entry, which is 7, 1, `true`. I prefer that over correcting the literal, because it doesn't need to know the portal's actual target and stays correct if that data changes. It does assume each array already has at least one element, which `csArr[0]` already assumes. The summary should also say the door sits beside the arena's reward portal. A test should check that index 0 of each array is unchanged after `door` runs and that index 1 is map 7, spawn 1, controlled.